Two problems at the till. When the server cannot be reached and a member is found in the local database, the member is not attached to the current order, so the sale goes through without their card. Refunds can also fail for payments made with the newer pay methods, such as Apple Pay or JD wallet. Both should just work.

The refund path picks its branch by indexing `pay_type` with the code from `PublicEvevt.GetPay_Type`. The array has exactly 15 slots, so any code of 15 or more throws instead of simply finding no branch. The newer pay types probably map to higher codes, and the tests now resolve "applepay" and "jingdong" through `GetPay_Type`. I'll make the array 25 long and pad the new slots with null. Those codes then land on no branch, the same as the existing null entries, rather than crashing. I still need to check that 25 covers every code `GetPay_Type` can return.

For the offline member lookup, the local branch only rewrites `networks` to 0 in the reply. It never records the member anywhere. `GlovalVariable.vip_card` now reads from `BuyVipInfo.VIP_Card`, so I'll fill `VIP_Card`, `VIP_Name` and `VIP_Mobile` from the first result row. A test should check that `vip_card` equals the card after an offline lookup and goes back to null after `MemberLogout`.